In DatingPanel.ChangeBody, the variable names say the code handles materials and material arrays, but it really walks SkinnedMeshRenderer components. The method also casts a value to the type it already has. Clean it up so the code reads as what it does, with the same behaviour.

ChangeBody gets every SkinnedMeshRenderer on an active object in the character's hierarchy with GetComponentsInChildren<SkinnedMeshRenderer>(). That generic call already returns SkinnedMeshRenderer[], so the trailing "as SkinnedMeshRenderer[]" does nothing. The array is called currentMaterials and the loop variable thisMaterialArray, even though each element is a renderer. The inner loop then goes over that renderer's materials and checks the name for "skin" or "blinn2". The wrong names make the two nested loops hard to follow.

I'll drop the cast and rename the variables to renderers and thisRenderer. The inner loop over thisRenderer.materials and the name checks stay as they are. This is a rename only, so nothing outside the method needs to change, and no new test is needed. If there is an existing check, it should still confirm that only skin or blinn2 materials get recoloured. I'm leaving the per-instance .materials access as it is, since moving to sharedMaterials would change what gets recoloured.